The DesignMan project does not build because the `SaveFileDialog` used when exporting point data to an Excel workbook is an ambiguous type name. The project needs to compile again so the program can be built, started from its entry point, and tested.

The export code creates a `SaveFileDialog` with an xlsx/xls filter. It then overwrites the position workbook in place through `pkg.SaveAs(new FileInfo(stampDataFile))` and reports "点位更新成功". The bare name `SaveFileDialog` probably resolves to more than one type now, because another imported namespace in this file, or a newly referenced assembly, also defines it. The compiler then rejects the line.

The narrowest fix is to name `System.Windows.Forms.SaveFileDialog` in full, both in the declaration and in the constructor. That keeps the object and its filter exactly as they are. The alternatives are removing a using directive or adding a type alias. Either could change how other names in this file resolve, and I would need to check every other use first. Around this point the save goes straight to `stampDataFile`, not to a path taken from the dialog. I leave that behaviour as it is, since changing it is not part of this task. Other files that use an unqualified `SaveFileDialog` or `OpenFileDialog` probably need the same treatment, so I still need to check them. A test should show that the assembly builds and that starting DesignMan through its entry point succeeds.